Nothing currently checks that every entry under the main window's menus actually opens its screen. A misnamed or unwired menu item, or one whose screen pops up an error message on opening, goes unnoticed until someone clicks it by hand. We want an automated test that covers every menu item.

The existing start-up tests launch the app through the Ui helper and check specific behaviour, but they never walk the menus. I plan to start the main form, collect every drop-down item under each top-level ToolStripMenuItem in MainMenuStrip, and click each one in turn. Before each click I close all children with CloseAllChildForm, so the open MDI children reflect only that item. I then compare their type names against the item's Tag, which probably holds the form type name for each menu entry. It is worth checking that every item sets its Tag. Any item without one would fail the assertion, so separators or non-navigating entries would need handling.

I also clear the captured messages before each click and assert afterwards that none appeared, so a screen that opens but shows an error still fails the test. All UI access except reading each item's Tag goes through Ui.Run to stay on the UI thread. At the end I close the children again so later tests start from a clean state.